Loading "FightThroughScene" through the host start-up fails today: the scene switch has no case for it and falls through to the "host: no scene" error, so that scene cannot be opened. It should be prepared like the other battle scenes, including its road and battle prefabs, so that it can be entered and played the same way as scene_01 to scene_04, BossScene and CheckScene.

The scene switch sends each known scene name to its own builder and logs "host: no scene" for anything else, and "FightThroughScene" is not in the list. To add it I need a case that calls a new fightThroughScene builder. That builder works with prefabs, like the road and battle prefabs, and with parts hung under them. The battle, gear and army files each keep their own copy of the same helpers. There is battlePrefab, gearPrefab and armyPrefab, and for parts there are gearPart and armyPart, plus their plural forms. A fourth copy for this scene would be one too many. So I move a single prefab<T>, part, part<T> and parts into this shared file next to child and add, and I rename the callers in the other files to use them. The battle scene setup will also have to be split. Its object tree gets built under an inactive root, and battleScene only switches that root on, so the new scene can probably reuse the tree.

A part is loaded from "host/part" plus a counter that goes up on every call, then the name. Each call therefore gets its own placeholder object and never the cached one that a repeated path would return. part<T> returns the component that is already there, and adds one only when it is missing. The parts helper names its items pName_0 up to pName_(pCount-1). A test should check three things. Two part calls with the same name must give two different objects, each parented under the given parent. prefab<T> must give back the same component on repeated loads. Loading "FightThroughScene" must no longer log the "no scene" error.